"results upload" is accepted on the command line, but the upload itself is still missing: report files cannot yet be sent to a test run. Each file, split into batches, should have its cases mapped from the --mappings file or, with --project-mappings, from the project's saved rules, and then be checked. The batch is then committed, unless --dry-run is given. Every batch should produce a receipt in the printed report. With --fail-on-unmapped, any unmapped case should fail the run with its own exit code, so CI can tell it apart from bad input or a failed transfer.

The class already holds the client and the parsed options. It has ProjectMapping, which turns a preview row into a mapping only for the Ready, AlreadyImported and ExistingResult codes. It also has, as far as I can tell, helpers for matching files, batching, previewing, building import IDs, parsing rows and checking commit outcomes. What it lacks is the entry point that strings these together for the upload command. CliOptions already parses --dry-run, --fail-on-unmapped and the mapping options, so nothing on the input side blocks this.

For each batch I first preview with no mappings. The server then tells me which cases the batch contains. Next I map each row, either with ProjectMapping or with FileMapping against the loaded selection. After that I derive an import ID from the content plus the mappings and preview again under that ID. When there are no mappings and project mappings are off, the second preview would send the same request again, so I reuse the discovery result. When I use the project's rules, I still preview a second time, because the server applies those rules itself. A file mapping may name a case without naming a result definition. For that case I read the run once and take the lowest-OrderPosition definition for each of Success and Failure. Definitions with any other mode, or with no mode, are dropped. I skip that read entirely when the selection is empty.

In dry-run mode, the receipt is built from the preview rows and nothing is committed. Otherwise I commit using the preview token, check that the response carries the same import ID, and compare its rows against the batch. A mismatch counts as an invalid response and raises a TransferException. The report is written before the --fail-on-unmapped check. That way receipts are printed even when the run then fails. The failure itself is a new WorkloadException, separate from InputException and TransferException. Program probably needs a look so that it calls this path and maps the new exception to a distinct exit code, and CliText needs an "UnmappedCases" string.

Tests should pin down the following. A dry run never posts commit. With no mappings, only one preview is sent and the run is not read. The default definition picked is the lowest OrderPosition within each mode. An outcome that does not match the batch raises the invalid-response error. With --fail-on-unmapped, a report containing unmapped rows is still written before the workload failure is raised.